When a configuration change produces a schedule the scheduler rejects, such as a repeating status poll with a zero interval, nothing reaches the diagnostics log. The monitoring simply never starts, with no explanation. The immediate extra run can also fire before its job is stored. Separately, "unable to connect to UPS" errors print stray template placeholders after the message. Scheduler refusals should be logged, and connection-failure messages should read cleanly.

Right now `UpsMonitoringProcessorMaster`, like its sibling processors, calls `UpsSchedulerBase.Scheduler.ScheduleJob(...)` and ignores the returned task. Any rejection lands on an unobserved task instead of the surrounding try/catch, and the comments already say that `ScheduleJob` refuses a zero-interval repeating trigger. `TriggerJob` then runs right after, possibly before the job is stored. Calling `.Wait()` on `ScheduleJob` makes storing finish first. It also lets a failure surface as an exception in the existing catch, which probably logs it, though I should check how an AggregateException renders there. Rewriting every caller as async would ripple through constructors and entry points, which is more than this needs. The same fix goes into the clone processor, the other monitoring processors and the job-deletion loop in the scheduler base, so a rebuild does not race a pending delete.

The connection-failure template has three placeholders but passes one argument. The localized string already contains the UPS name and the retry count, so I reduce the template to `{UnableToConnectLocalizedText}`. The constructor also has to accept an `IServiceProvider` and pass it to `UpsMonitoringProcessorBase`, because the base constructor needs it now. Whatever builds these processors probably needs a look too. A test should push a configuration the scheduler refuses and check that the error count in the diagnostics log files goes up.